The validation library we depend on has to move to a newer major version. The old collection-validator API is gone, so the tag-based validators no longer build. They need to compile against the new version and keep validating entities exactly as before.

Right now ThreadForRecipientTagValidator derives from AbstractValidator<IEntity> and also implements IThreadForRecipientTagValidator. Its IsSatisfiedby(IEntity) is a plain public method that logs and then returns a ValidationResult. As part of the library move, I'm turning IThreadForRecipientTagValidator into a base type that probably carries the AbstractValidator<IEntity> ancestry and declares IsSatisfiedby as abstract. C# allows only one base class, so this validator can't name AbstractValidator<IEntity> and that base side by side. It keeps only IThreadForRecipientTagValidator, and IsSatisfiedby becomes an override. I could have kept the interface and wrapped a validator inside it. That would leave every tag validator repeating the same plumbing, and the common base avoids that.

The override doesn't touch the method body, so logging and the recipient/creator checks stay as they are. Separately, the common validator's tag collection rule moves from SetCollectionValidator to RuleForEach(...).SetValidator. Any DI registrations or callers that use this class as an AbstractValidator still need a look. A test should call IsSatisfiedby through an IThreadForRecipientTagValidator reference and confirm it reaches this implementation with the same results as before.